When the device never answers a write during the reboot sequence, the Bluetooth reboot flow hangs forever. The 5-second timeout only covers the first write of the program-mode request. The waits for answers to that write, to the high-performance start and to the program-mode stop have no limit at all. A missing answer should turn into a failed result with an error message, not block the caller indefinitely. Each step's answer should be bounded by a 5-second wait, matching the timeout already used for the first write.

Today the program-mode request step passes the 5-second token from the outer cancellationTokenSource to WriteAsync. It then awaits _receivedWriteAnswer.Task outside its try block. StartHighPerformanceMode and the program-mode stop step write without any token and await _receivedWriteAnswer.Task inside their try blocks. If the answer never arrives, nothing ever completes or faults that task, so every one of these awaits can hang. The comment near the outer using block even spells out this gap.

I want one small helper that awaits the answer task but registers a cancellation callback calling TrySetCanceled on it. I capture _receivedWriteAnswer into a local first, so the callback cancels the exact source being awaited, even if the field is probably swapped for a fresh source between steps. I use TrySetCanceled rather than SetCanceled so a late cancellation after the answer arrived, or after the source was already completed, is harmless. Disposing the registration after the await keeps a timer firing later from touching anything.

For the first step I reuse the existing token and move the wait inside the try, so a timeout becomes a TryRebootHiResult(false, message) like a write failure. One catch: the write and the answer then share the 5 seconds. The two later steps each get their own 5-second source around the answer wait only; their writes stay untokened. I also update the comment to describe the new behaviour. Tests should check three things: a missing answer at each step returns a failed result in about five seconds, a prompt answer still succeeds, and an answer arriving after the timeout does not throw.